Switching between settings sets with the set button should bring back each set's own sheet settings, but there is no check that it does. Today the only check is that the set number alternates 2, 1, 2, 1. If I save offset X and "merge all" in set 1, switch to set 2, save different values there, and switch back and forth, each set should show what was saved for it. This matters because users keep separate sheet setups per set, and a silent mix-up costs them their work.

The current J10 test runs under the plain Run helper, clicks ButtonX_CO four times, and only records My.MySettings.Default.Zestaw, expecting 2, 1, 2, 1. It never saves anything into a set, so a set switch that reads the wrong file, or writes a file no version can read back, still passes. Under the test runner My.Application.Info reports the runner's version, 2.9, which the job file's check refuses. So a set's sheet settings have to be written and read as the program's own 3.6, the same way JobFileTests already does with AsProgram. That helper is private there, so I make it Friend Shared and reuse it rather than copying the version trick. Beside the test, the settings writer's working file name is an unclear literal, and its plate and paper lines split on whitespace and take field 2. Both probably need fixing so a set's file round-trips, and that still needs a look.

In the test, before each of the first two switches I set DI_X_Nieparzysta to 4·i and ChB_PolaczAll on for i = 1 only, then press Button_Zapisz. After each switch I record the set number, offset X and merge state in one string. The expected order is "2 4 True", "1 4 True", "2 8 False", "1 4 True". The first entry pins down that a set with nothing saved yet shows set 1's values.

Afterwards I put set 1 back to offset X 0 with merge off and save, so later tests start clean. The existing check that a PDF loaded afterwards gets a row per page stays.